Name normalization and name hashing for code-completion symbols are spread over several helper classes, and each part of the resolver uses its own. A symbol's stored upper-case name and hash can come from one helper while the lookup that searches for it uses another. If the two ever disagree on casing or hashing, members and parameters are silently not found. All symbol kinds here, and the lookups that search for them, should use one normalization and one hash. Type names shown for parameters should use the same naming as overload resolution.

This file builds several kinds of completion symbols: parameters, generated property accessors, value parameters, and node-backed declarations. Each one stores or exposes an UpperName and a NameHash, or an Index, and builds them through ڄ.SymbolHelper.Normalize and ڄ.SymbolHelper.Hash. Other components search for these symbols with their own helpers. The static method and variable lookups use NameUtil.GetHash and NameUtil.NormalizeName. The anonymous class members use ڄ.NameUtils. The attribute and name-list nodes use ڄ.NameHelper.Normalize. The hash is only a quick filter before the names are compared, but both sides must still produce the same hash and the same normalized form for a match. Several separate helpers doing the same job is fragile, and I want every site to go through ڄ.Helpers.ToUpperFast and ڄ.Helpers.GetStringHash.

I am not adding a local wrapper or keeping SymbolHelper as a forwarding shim. The point is to leave exactly one normalization and one hash, so every call site points at the shared helpers directly. The value parameter's Text property should use ڄ.OverloadResolver.GetTypeName, which the type-key code already uses. That way the displayed type text matches how overload resolution names types.

The order of initialization has to stay as the comments describe. The constructor that sets _upperName in a switch must hash it only after the switch. The property accessor's cached UpperName depends on _propertyName, so it must be hashed after that field is set. In the constructor whose UpperName returns a constant, hashing early is still fine. The node-backed symbol computes its name once in the constructor, and it keeps that snapshot even if the node's text changes later. The parameter's UpperName is still normalized on every call, and NameHash hashes that result on every call. I only swap the functions, not the caching behaviour. Any remaining users of SymbolHelper, NameUtil, NameUtils and NameHelper elsewhere in the project still need a look so that none is left on the old path. I also need to check whether those classes can then be removed.

A test should create symbols from this file with mixed-case names. It should then look them up through GetStaticVar, GetStaticMethods, HasStaticMethod and the anonymous class's GetVar, using a differently cased query normalized through ڄ.Helpers.ToUpperFast, and expect a hit. It should check that NameHash equals ڄ.Helpers.GetStringHash of UpperName for each symbol kind. It should also check that a value parameter's Text matches OverloadResolver.GetTypeName for the same type.